Every managed feature wrapper (data integrity scan, read scan, secure erase, firmware update, performance booster, health scan and others) carries its own copy of the same execute start-up sequence and the same hand-written native allocate and release calls with casts and sizeof. The copies have already started to drift. I want one shared behaviour for starting an operation and for native allocation, so fixes land everywhere at once.

Right now DataIntegrityScan.execute clears Fail and Pass, returns early if the worker exists and IsBusy, then resets IsCanceled, IsComplete and Progress. It sets IsRunning, raises OnStarted, and either calls RunWorkerAsync or, with no worker, runs doWork and then runWorkerCompleted synchronously with nulls. ReadScan, SecureErase and FirmwareUpdate hold the same block word for word. PerformanceBooster and HealthScan do not reset Progress. The native object is made with operator_new and a hand-cast sizeof, and is released with operator_delete and the same sizeof repeated. That sizeof must match the cast type by hand in every class.

I will move the sequence into one base helper, start(worker, doWork, runWorkerCompleted), so each execute becomes a single line. I will add generic TDKInterop.alloc<T> and free helpers so the type is named once. The helper has to keep the exact order: Fail and Pass are cleared before the busy check, and a busy worker is not restarted. The Progress gap needs a decision. Resetting it for flush and health metrics is probably harmless, but I still need to check whether anything reads their Progress. I also need to check that free recovers the right size, or does not need it, for every type. Tests should cover these: a second execute while busy leaves the run alone, the null-worker path runs doWork before runWorkerCompleted, OnStarted fires once, and the destroy path frees and nulls the pointer exactly once.